The shared model's activity-type enum has no entries for the new-discount and adventure-discount activities. The item-type enum stops at Internal, with no elixir or baby skill-book entries. Client screens that move onto the shared enums cannot recognise these activities and items. The shared enums should cover them, with codes that match what the server sends.

The activity UI is moving from the client's own CustomSystemType and CostType onto the shared GameServer.ShareModel enums. ActivityUIMgr will filter Sys_Activitys on ActivityType.NewDisCount and AdventureDiscount. ActivityType ends at ActivityStore = 11408, so those members do not exist yet and the client will not compile. The item enum with Baby = 10903 and Internal = 10904 (probably GameItemType, which the UI uses for rewards) also lacks codes for elixirs and baby skill books. I am extending the shared enums rather than keeping the client copies, so client and server agree on one set of numbers.

The new values follow in sequence: 11409 and 11410 for the activities, and 10905 and 10906 for the items. They must equal the integers the server stores in sa_type and reward strings, because the client casts and compares raw ints. I still need to check that server data uses these codes. I also add a small YesOrNo enum (No = 0, Yes = 1) for 0/1 flags. A test should check that each new member has its exact numeric value.